The teardown code in the BetterRowing plugin's OnDestroy stores the RowingInput component in a one-letter variable `i`. Its neighbours use descriptive names (`preview`, `test`). Rename it to match, so the cleanup sequence reads consistently and is easier to maintain, with no change in behaviour.

OnDestroy looks up three components and disposes of each one the same way: get it, disable it if present, then destroy it. Afterwards it unpatches Harmony and releases the static resources. The RowingSoloPreview and RowingSoloTest lookups use meaningful local names. The RowingInput lookup uses `i`, which reads like a loop index and breaks the pattern. The names are inconsistent, but the code is not wrong.

I am only renaming the local to `input`. I'm not refactoring the three repeated blocks into a helper. That would be tidier, but it is more than this needs and risks changing teardown order. The Unity null check, the disable-then-destroy order and everything after the component cleanup stay exactly as they are. The variable is local, so nothing outside this method depends on the name. No test is really needed beyond confirming that it compiles and that destroying the plugin still removes the RowingInput component.